In Baby2HomeAdStorage, the field holding the refresh interval is named HowTimeMin. The name suggests minutes, but the value is milliseconds (default 3600000, one hour). It should be renamed so readers and maintainers understand what the update check compares against.

Right now HowTimeMin starts at 3600000, which the comment says is one hour. SetUpdateTime takes a number of minutes, multiplies it by OneMin and stores the result. CanUpdateInTime returns true when DifferCurrentTime() is strictly greater than this value. The name ends in "Min", so it reads as minutes, yet the stored value is in milliseconds. OneMin is probably 60000, though I should check that. That mismatch invites someone to assign a raw minute count here, or to treat a comparison as off by a factor of 60000. I'll rename the field to UpdateIntervalMs, which states both its purpose and its unit.

I'm only renaming. The default value, the cast in SetUpdateTime and the strict greater-than comparison all stay exactly as they are. The field is private, so any other uses should be in this class. DebugUpdateTime is the likely one, and it needs a look to confirm it picks up the new name. There's no change in behavior for a test to catch. At most, a test could confirm that SetUpdateTime(60) still counts as one hour when CanUpdateInTime runs.